When the tool checks the version of a remote machine and finds 9.3.2 installed, the FP2 hotfix revision it reports comes from a hard-coded local HKLM WelleTec path. It should come from the machine being checked. Otherwise remote version reports can show the wrong revision.

For a 9.3.2 install, the version-detection code can't rely on rfwin32.dll, which never gets updated. It rebuilds the version from the major, minor and build it already has, and takes the revision from the "93FP2Hotfix" registry value. Both branches that do this pass a literal @"\HKLM\Software\WelleTec" to RegistryUtil.GetValue. Every other value in the method is read through remoteKey, so this is the only lookup that ignores which machine is being queried. The hotfix level therefore probably reflects the local box, or nothing at all, when the target is remote. The sibling code has the same hard-coded path, written with a double backslash, and should switch to its own regKey.

I'm passing remoteKey rather than building a path string for the remote host, because remoteKey already points at the right hive on the right machine. This relies on GetValue accepting that key the same way it accepts a path. That overload still needs a look, and so does whether remoteKey is the WelleTec key itself or a parent key. The default of 0 should remain, so a remote machine without the value reports revision 0. A test should query a remote host whose hotfix value differs from the local one and check that the remote value is the one returned.